The piece-registration code calls its local CustomPiece variable `pieceArmorStands`. The name suggests armor stands only, but the routine appears to register pieces generally from a prefab name. This misleads readers. Give the variable a neutral name that fits whatever piece is being registered.

The method builds a `pieceConfig` with requirements such as IronNails and LeatherScraps. It then wraps `prefab` in a `CustomPiece` using `fixReference: cloned` and hands it to `PieceManager.Instance.AddPiece`. If Jotunn rejects the piece, it logs an error with `prefabName` and returns. The variable holding that piece is named `pieceArmorStands`. Because the log message is keyed on `prefabName`, the routine probably serves more than one prefab, so the name is misleading. It may be left over from when only armor stands went through this path.

I'll rename it to the generic `customPiece`, which matches its type. Behavior stays the same. The constructor arguments, the `AddPiece` call and the rejection branch are untouched. The variable is local, so I only need to update its uses inside this method; I should still check the rest of the method below this point for any later reference to the old name. No test is needed beyond confirming it still compiles.